The shared framework library has moved from the Kcms namespace to Draberix. This printer settings form still imports the Kcms namespaces and creates its port combobox and text box through fully qualified Kcms.Controls names, so it no longer compiles against the renamed library. It needs to reference Draberix so the project builds again. Behaviour should not change.

This form imports Kcms.Models, Kcms.Database, Kcms.Controls, Kcms.Solus.Param, Kcms.Class, Kcms.Functions, Kcms.Serialization and Kcms.Dialog. In InitializeComponent it also builds cmbPorta as a Kcms.Controls.kcmCombobox and kcmTextBox1 as a Kcms.Controls.kcmTextBox, written out in full the way the designer does. Since the library now lives under Draberix, both the using directives and those qualified names fail to resolve. The sibling forms in the printer area and elsewhere get the same fix.

The fix is only the namespace prefix. The type names kcmCombobox and kcmTextBox stay as they are, because the library kept them and just moved them. I won't add a using alias or any shim that maps Kcms to Draberix, since other files are being switched directly and the code should read the same everywhere. IT_OBJNF and the SOLNOREN.Printer namespace are not part of the library and stay. The designer code needs care: any other Kcms-qualified reference further down InitializeComponent, such as an enum value like enmAutoTypeValue, has to change too, and I should check the rest of the file for that. A clean build is the real test, plus opening the form in the designer.